Asking an element for its XPath in "address named children by SHORT-NAME" mode behaves inconsistently across model classes. Each class checks a different enum member (Short, SemanticXPath, VXP_Normal, NAME, FullXPath, XPT_QualifiedXPath), so one request yields positional steps in some places and short-name steps in others. Every class should honour one shared choice of positional or short-name addressing.

Each GetInternalXPath override walks up through GetPhysicalParent and, when the caller is a VQualified, replaces the 1-based position with SHORT-NAME='…' only if the type matches its own member. In this class that member is VXPathType.Short, reached through VOdxElement.VXPathType. Elsewhere it is SemanticXPath, VXP_Normal, NAME, FullXPath or XPT_QualifiedXPath. A caller passes one value down the whole parent chain, so a single path mixes positional and short-name steps depending on which classes it crosses. I'm making VXPathType one namespace-level enum with exactly two members, Positional and ShortName, and every override compares against ShortName. Mapping the old members onto each other would keep the ambiguity, so I'm not doing that.

Because the enum is no longer nested, the signatures here drop the VOdxElement. qualifier. Every override and every caller of GetXPath has to move to the new member names. Some comments describe the short-name mode in their own words ("normal", "full path", "NAME mode"), and those probably need rewording too. The shared enum's doc calls positional the default. A test should build a nested path under ShortName and check that every qualified step uses SHORT-NAME, and that Positional gives [n] steps throughout.